When the player pauses mid-roll, or auto-fly kicks in as the pause begins, the interrupted state never ends. After resuming, the plane keeps rolling, evasive taps stay blocked, the power blink can stay on, and auto-fly never hands control back, so the plane won't steer. Pausing, and the transition into init, should leave the plane in a clean, controllable state after resume.

Both the pause entry and the init entry call a bare CancelInvoke(), as the comment there says. That drops every pending Invoke on the component, including the delayed stop callbacks for shakes, rolls, boosts and lock-on. For a shake this is harmless, but some of those callbacks are the only thing that clears a flag. The power blink is ended by StopShan. An evasive roll sets m_flyeffectR or m_flydown and relies on the StopFly* calls and on InvkeEffectR to clear its effect state. Auto-fly (m_AutoFly) ends through OnBtStopLookTarget. With the callbacks cancelled, those flags probably stay set forever.

I keep the blanket CancelInvoke and, right after it in both places, call a helper that runs those stops directly. StopShan always runs. The fly stops, m_flyeffect = false and InvkeEffectR run only when a roll or dive flag is set. OnBtStopLookTarget runs only when m_AutoFly is set, so a normal pause has no side effects beyond StopShan. Listing every method name to CancelInvoke individually would be more fragile. A test should roll, pause, resume, and check that the roll angle holds and evasion is free again. It should then trigger auto-fly at pause, resume, and check that the AutoFly UI is gone and that tilting turns the plane.